The signal page misbehaves in three ways. When it opens, signals the model has already selected, samples it has already loaded and vehicle positions it has already fetched do not appear on the graph or map until something changes later. When the marker moves into a mission, the map moves its pin but does not redraw the routes, so the route of the marker's mission is not highlighted. A search of only spaces breaks the result list instead of listing every signal with a range.

The page model starts fetching as soon as it is created. The constructor subscribes `PageModel_PropertyChanged` only after that, so notifications raised before the page listens are lost. As a result, `gcGraph` never receives `SelectedSignals` or `Data`, and the map never hears about `Locations`. I want the constructor to catch up right after subscribing. It should give the graph the model's current `SelectedSignals` and `Data` directly, and run the existing handler with a "Locations" event when the model already holds positions. Reusing the handler keeps one code path for drawing the map, so I avoid copying its logic. If `Locations` is empty, I skip it and wait for the real notification.

In the marker branch, when the marker lies in a mission, the handler sets `CurrMissionId`, clears the pins and adds one at the location. It never redraws, so the change of current mission does not show in the routes. Calling `DrawMapElements` after the pin is placed should repaint them with the new mission. I still need to confirm that it colours the route for `CurrMissionId` and that the branch setting it to -1 leaves the map in the right state.

The search splits the text with `RemoveEmptyEntries` and then folds the matches with `Aggregate`. For "  " the `IsNullOrEmpty` check fails, the split is empty, and `Aggregate` throws on an empty sequence. Using `All` gives the same result for one or more words and returns true for none, so only spaces lists every ranged signal. Tests should cover a spaces-only search, a multi-word case-insensitive match such as "SPEED vehicle", the graph showing preselected samples, and the map showing routes and the marker mission's colour.